The field metadata for this snapshot/VSS options message gives four numeric fields the wrong primitive type. `executionHostId`, `VSSSnapWriteable`, `options` and `MountDestSnap` are described as 32-bit unsigned values, but they should be 64-bit unsigned. Anything that serializes, deserializes or inspects the message by field definition therefore treats these fields as the wrong width. Values above the 32-bit range could be truncated or rejected, and host IDs and option bitmasks are the most likely to get that large.

The per-id lookup and the full field list should both report these four fields as unsigned 64-bit. Nothing else about the fields should change.

The class has two places that describe its fields. One is `getFieldDef(int fieldId)`, which switches on a bucket of the id and returns a new `XmlManagedMsg.Fdef` for a matching id. The other is a method that builds a list `r` of every `Fdef`. Both give `executionHostId` (9009691), `VSSSnapWriteable` (4899705), `options` (8816286) and `MountDestSnap` (15919269) `XmlManagedMsg.PrimitiveType.UInt`. Every other field in these lines is `Bool`, `Int` or `XmlClass`, and those types look right.

The cause is plain metadata drift. The declared primitive type for these four fields does not match the width they need, which is unsigned 64-bit. Generic code that reads or writes the message through `Fdef` would pick the wrong conversion. The backing properties are probably already 64-bit, so the descriptors are the part that lags. That is worth confirming against the property declarations before I edit. Host ids in particular are values other messages carry as 64-bit. In a sibling class, `nasProxyHostId` and `taskOptions` are moving to `ULong` as well, so this fits a wider correction of host ids and option masks.

The fix is to change the `PrimitiveType` argument to `ULong` for exactly these four fields. I have to do it in both `getFieldDef` and the list builder, because the two are independent copies of the same metadata. If they disagree, callers get different answers depending on which one they consult. I am not reworking either method to derive one from the other. The other message classes use the same two-method pattern, and this change is a type correction, not a restructuring. The field names, ids, and the two boolean flags (list-ness and the second flag) all stay as they are. Only the type enum value changes.

Edge cases are mostly about what must not move. The switch buckets for ids 9009691, 4899705, 8816286 and 15919269 stay in the same cases, so lookup still finds them. Neighbouring fields such as `useStaticDestination` (Int), `sourceDestinationMap` (XmlClass), `mountPointsSelected` (Bool) and `vssSourceDestMap` must keep their current types. Another class also declares a `VSSSnapWriteable` with id 4899705 as `UINT`. Whether that one should also be 64-bit needs a separate look, and I won't assume it follows from this class. Serialized payloads that were written when these fields were typed `UInt` still hold values that fit in 64 bits, so reading older data should widen cleanly. It is still worth checking how the serializer handles the type change for the stored form.

Beyond this file, other message classes are getting similar descriptor fixes at the same time. Those include `guestOperatingSystemId` becoming `UInt`, `emailids` becoming `String`, and host ids becoming `ULong`. Any code that switches on `PrimitiveType` for these particular field names, or that has expectations tied to the old `UInt` descriptor, still needs a search to confirm it handles `ULong`.

A test should call `getFieldDef` with each of the four ids and assert that the returned `Fdef` has type `ULong`, the same name, and the same flags as before. It should also walk the full list and assert that it agrees with `getFieldDef` for every id, so the two copies cannot drift again. Finally, a round trip through the message's serialization should set each of the four fields to a value above the 32-bit unsigned maximum and check that it comes back unchanged. A spot check should confirm that an `Int` and a `Bool` field still report their existing types.